In the CSV import logic, `OtherReplace` reads several columns through one local called `temp`. That same name is used for the computed price in another CSV routine, and the attribute strings elsewhere are called `attValue`. The mismatch makes the code harder to follow and compare. I'd like the naming made consistent across these readers, with no change to import behaviour.

`OtherReplace` reads, in turn, the 新旧程度, 宝贝价格, 宝贝数量, 发票 and 保修 cells of a `DataRow` into one string variable named `temp`. It compares that string with "0" or "1" to set `item_quality`, `item_has_invoice` and `item_has_warranty`. It also converts the string for `item_price` (times 100) and `item_count`. On a conversion failure it logs the error and rethrows. In the related CSV routine the column string is already `attValue`, but there `temp` is the double holding the scaled price. So the same name means a raw cell string in one place and a computed number in the other, which is confusing when the two are read side by side.

I'll rename the string to `attValue` throughout `OtherReplace` and rename the double in the other routine to `price`, which `OtherReplace` already uses. I'm keeping one reused variable instead of adding a local per column, because that keeps the change purely cosmetic. No logic changes: the comparisons, the ×100 scaling, the `Convert.ToInt32` calls, and the log-and-rethrow handling all stay the same. Existing import tests should pass unchanged. If any test is added, it should check that price "12.5" yields 1250 and that "1" flags for invoice and warranty map to 1.